The reactive properties in ImageDbController, and in the other view models and controllers, depend on the Fody IL-weaving package for change notification. That package is being dropped. These classes should get the same property-change behavior from ReactiveUI's compile-time source generation, so the build no longer needs weaving.

Right now ImageDbController marks Name with the Fody [Reactive] attribute. Name is an ordinary auto-property, and the weaver rewrites it after compilation so that it raises ReactiveObject change notifications. To move to ReactiveUI.SourceGenerators I swap the using directive. The generator emits the property body in a second part of the class, so both the class and the property must be partial. ImageDbController becomes a partial class and Name becomes a partial string property. Its get and set accessibility stays the same. Path, Info and State are computed pass-throughs to _imageDb, so they keep their current form.

The same edit has to be made on every class that uses [Reactive]. That includes nested ones like ExistingFilmstripSource, where the enclosing class must also be partial. It also includes properties with restricted setters such as private set or protected set. Once nothing uses Fody, the package and its weaver configuration can probably be removed, but that still needs a check. A test should set Name and assert that PropertyChanged fires for "Name" with the new value.